Subscribers to a pop-up's hide commands never receive the release. By the time they would be notified, hiding has already cleared the subscriber list and marked the pop-up inactive. Hide notifications should reach subscribers reliably, and show notifications should still arrive once the pop-up is visible.

Right now ButtonRelease runs the built-in switch on inCommand first and calls dispatchButtonRelease only at the end. The comment there assumes subscribers should see the pop-up already shown or hidden. For the hide path that breaks: hiding clears the subscribers and marks the pop-up inactive, so by the time dispatch runs there is nobody left to notify. Show-type commands are fine with the current ordering, and I want to keep them that way.

Reordering everything would give show subscribers a not-yet-visible pop-up. So I'll compute whether this release hides before the switch. That is true for any command starting with "Hide", and for "Toggle" while shown is true. For a hiding command I dispatch before the switch, otherwise after it. Toggle has to read shown before the switch flips it. A test should check that a Hide and a Toggle-from-shown reach their subscribers exactly once, and that Show subscribers still fire once, after the pop-up is shown.